Windows opened through StaticShow, which passes an id of -1, are not registered in the manager's window cache. A shop window shown this way cannot be found afterwards with GetGameWindow(Stage.Shop), and showing the same path again may create a duplicate. Statically shown windows should be reachable by their own key and reused.

When the window loader receives a non-positive id, as StaticShow does with -1, it instantiates the prefab and takes its UIWindowBase, but it has no meaningful id to store the window under in dicAllWindows. So lookups by stage fail, and repeated shows probably build new copies. I could make StaticShow compute a key itself, but it only has a path until the prefab is loaded. The window itself knows its Key(), so the natural fix is in the loader. After the component is found and the id is non-positive, I'll replace the id with winInstance.Key(). If dicAllWindows already holds that key, I'll destroy the freshly loaded object and return the cached window. Positive ids keep their current handling.

The existing test then needs to pin down three things. Showing the Shop prefab by path yields a window whose Key() is Stage.Shop. GetGameWindow(Stage.Shop) returns that same instance. Showing the earlier path a second time returns the first window rather than a new one. I keep the parent-root assertion but store the shown window so I can compare it later.